After a controller is unplugged at the start menu, the game pauses under a "Controller disconnected" dialog. Closing that dialog returns to the start menu, but the what's new button and the scrolling side panel stay hidden and can't be used. The player is left with a broken menu. They should come back as soon as the start menu returns. Separately, menu buttons that aren't highlighted should look grey rather than white against the screen behind them.

The what's new button and the scrolling menu panel both hide themselves in Update by calling SetActive(RoadManager.IsAtStartMenu) on their own game object. Once the controller dialog takes the game off the start menu, each object deactivates itself. Update then stops running on it, so nothing ever turns it back on when the start menu returns. My fix is to keep the scripted object active and toggle its children instead, so the check keeps running every frame. I could have moved the visibility logic to some outside manager, but that would add coupling for no gain. The panel's title and sign-up button are still toggled alongside.

The panel also cleans up the settings dialog when leaving the start menu. Today it calls Destroy(m_SettingsDialog), which destroys only the component and leaves the field set. Now that the panel stays alive, that stale reference matters. I'll call DestroyDialog and clear the field to null.

The test should reproduce the real path: turn the gamepad on, open the shop and click an item, since that is where the menu first reads the controller. Then close the shop, turn the gamepad off and dismiss the dialog. Finally, check that both what's new and the side panel's credits open. A second test should pin down that a non-highlighted MenuItemScript button is reported as grey. The colour handling itself probably lives elsewhere and still needs a look.